The sweep form's CSV export ignores the CSV options. The value separator, the decimal mark and the "include comments" setting have no effect on the exported file. Users whose locale or spreadsheet expects a different separator or decimal mark get files that do not import correctly. The export should honour these options.

Right now the export handler calls CollectMeasurementData to build an array of lines and writes it with File.WriteAllLines whenever the array is not null. That path never reads Properties.Options.Default, so the user's CSValueSeparator, CSVDecimalSeparator and CSVIncludeComments settings are ignored. I will route the export through CSVWriter and its WriteFrequencySweepData. To get the decimal mark, I clone the invariant culture and set only NumberDecimalSeparator, so that no other locale formatting leaks in. When comments are enabled I take the test's plain-text comment, and otherwise an empty string.

The cast of mTest.Comments to BaseTest.TestComments is probably always valid, but it needs a look. With the option on and the cast failing, the export would throw. I also need to check that CollectMeasurementData has no other callers before I drop it. A test should export a small sweep with, for example, a semicolon separator and a comma decimal mark. It should then check that the fields and decimals come out that way, and that the comment is present or absent depending on the option.